Units and buildings do nothing during play. The game loop has no step that moves each object's current action forward, and the hook for the moment inside an animation where an action takes effect (a blow landing, for example) just throws NotImplementedException. As a result, stopping, waiting, repairing, returning goods, training, upgrading, rebuilding the town hall, relative attacks, being wounded and casting spells never happen. What is wanted: on every game cycle, each active object plays its animation, and each time that animation's script finishes, its current action takes its next step.

At the moment w_AnimanteAction throws NotImplementedException, and so does w_PerformActionPlan. The constructor only stores _endMissionPage and creates _damage. There is already a per-action table, byte_55264, sized by the number of e_Action values, but nothing maps an action to the code that runs it. The game cycle being written elsewhere loops over the objects that are not Inactive207 and needs a single call per object to advance it, and that call does not exist.

I'll build a second table of the same size, an array of GameActionBase indexed by e_Action, and fill it in the constructor. A large switch on CurrentAction would also work. The table matches the existing byte_55264 layout and lets actions share one instance. Stop and Wait both use one stop object. Every action from e_Action_Healing through e_Action_CloudOfPosion uses a single spell-casting object, which relies on those enum values being contiguous. After filling the table I set ActionProc = this on each non-null entry, so the action classes can reach _damage and the rest of the instance state.

The per-object step works like this. If SpritesAnimation.w_AnimateObject returns false, the animation is still running and nothing else happens. If it returns true, I record SpriteAnimationPointer, call ExecuteAction(obj, 0) on the current action's entry, and then decide whether to restart an animation. If the pointer has not changed and the object is not Inactive207, the action did not start a new animation, so I call w_SetupObjectSpeed with obj.CurrentAction. That call reads CurrentAction after the step, so an action that switched to another action without starting an animation gets the new action's animation. An object that died or was removed during the step is left alone. w_AnimanteAction becomes a one-line forward to AnimateAction on the current action's entry.

Some edge cases remain. Any action I don't register here (moving, attacking, harvesting, building and others) stays null, so reaching ExecuteAction or AnimateAction for it would throw a NullReferenceException. Those entries need filling as their classes are written. The table is static but filled in an instance constructor, so a second construction overwrites the entries and rebinds ActionProc. That is probably harmless, but I should keep it in mind. w_PerformActionPlan still throws, and the AI target search now calls it, so that path still needs a look.

Tests should check the following:
- Stop and Wait resolve to the same instance.
- Every action from Healing to CloudOfPosion resolves to the spell instance.
- Every non-null entry has ActionProc set.
- While the animation continues, w_ProcessObject leaves the object untouched.
- When the script ends and the pointer is unchanged, the animation restarts.
- There is no restart when the step sets Inactive207 or starts its own animation.
- w_AnimanteAction reaches AnimateAction of the object's current action.